The test harness can only start the game as an ordinary device, pointed at the test server and nothing else. Tests need to start it as a tester's device, with settings like the tester flag and debug info switched on. That way the developer and tester tools can be exercised end to end.

Today GameSession's constructor starts a GameServer, calls StartAndAcceptTerms with the server's BaseUrl, and waits for GameState.Location. StartAndAcceptTerms points UNITY_PERSISTENT_DATA_PATH at a fresh temp directory and then calls Player.StartScene.PointClientAt. Nothing else goes into that directory, so every session starts with the same device config apart from the server address. A tester session needs extra config keys such as isTester and showDebugInfo. The natural place for them is a config.json in the persistent data path, written before the start scene builds. I write it right after the environment variable is set, so Application.persistentDataPath already resolves to the new temp directory. Whether PointClientAt merges into that file or overwrites it still needs a look, because the server address has to sit alongside these settings.

To keep existing callers unchanged, I give StartAndAcceptTerms an optional config parameter that defaults to null. When it is null, no file is written. The public parameterless GameSession constructor chains to a protected constructor that takes the config string, so a subclass such as a tester session can pass its JSON through. A test should check that a tester session shows the debug charts and the test button in the options dialog, and that a plain session still reaches Location as before.